In the Firebase remote config manager, two local variable names make the startup code harder to follow than it should be. In `InitializeFirebase`, the default `FirebaseApp` instance is held in a variable called `dependency`. In `InitRemoteConfig`, the boolean that decides whether to fetch fresh config is called `completely`. Neither name says what the value is. Rename them so that someone reading the code can see what each one holds and why, with no change in behaviour.

In `InitializeFirebase`, the local `dependency` holds `FirebaseApp.DefaultInstance`. The method then sets the editor database URL on it, first from the passed `firebaseUrl` and then from `Options.DatabaseUrl` when that is not null. The value is the app, not some dependency, so I am calling it `app`. The calls, their order and the null check all stay as they are.

In `InitRemoteConfig`, the flag `completely` starts out false. It becomes true in two cases: when the last fetch status is not `LastFetchStatus.Success`, or when `DateTime.Now` is later than `FetchTime` plus `reloadCycleInDay` days. A true flag leads to `FetchAsync()`. The flag means "a network fetch is needed", so I am calling it `needsFetch`. I thought about removing the flag and calling `FetchAsync()` directly inside each branch. That would mean two call sites and a larger change than this task needs, so I am keeping the single flag and the single check at the end. The comparison stays strictly greater than zero, so a time exactly at the boundary still does not trigger a fetch.

Both variables are locals, so no other code refers to them and nothing outside these two methods needs to change. The `else` branch that handles still-fresh data is left untouched. A test, if there is one, should confirm the same behaviour as before. `FetchAsync` is called when the last fetch failed or has expired. It is not called when the data is still inside the reload cycle.